In the conference dialog, changes to the selected project groups are lost. The dialog loads both database users and project groups, but when it is confirmed only the user selection and name are saved back. Project group selections should persist the same way the user selections do.

The view model's CopyFromViewData reads Name, DatabaseUsers and ProjectGroups from the ConferenceDialogData into its own collections. CopyToViewData writes back only Name and DatabaseUsers, and the comment even notes the asymmetry. Whatever the user ticks or unticks in _projectGroups never reaches the data object, so the conference keeps the original project groups. The fix is to mirror the database-users line: assign data.ProjectGroups from _projectGroups.GetViewDataCollection, typed as SelectProjectGroupViewData, and update the comment so it no longer describes the one-way behaviour.

I reuse the existing collection helper rather than copying items by hand, so the two lists round-trip the same way. I still need to check that SelectProjectGroupViewData matches the element type of ConferenceDialogData.ProjectGroups, and that whoever consumes the dialog result actually reads ProjectGroups rather than ignoring it. A test should load data with some groups, change the selection, call CopyToViewData, and check that ProjectGroups reflects the change while DatabaseUsers and Name still round-trip as before.